The product packages form's code file is missing the event handler methods its toolbar buttons, grid view, tile view, button editor and form lifecycle events expect, so the form cannot be built or opened. It should compile and open, and every wired event should resolve to a handler with the right DevExpress event argument type, so real behaviour can be added to each one later.

The class currently ends after its existing functions and has no methods for form closing and load, GridView1 row validation and unbound column data, the three bar button clicks, the repository button edit click or the tile view item click. The wiring probably lives in the designer partial through AddHandler, since nothing here uses a Handles clause, but I still need to check that each name matches exactly. Removing the wiring from the designer would also make it build, but it would throw away the hookups the form will need, so I am adding empty handlers with the signatures the events require: ValidateRowEventArgs, CustomColumnDataEventArgs, ItemClickEventArgs, ButtonPressedEventArgs and TileViewItemClickEventArgs. The same gap seems to exist in other forms, and those get similar handlers.

With empty bodies, ValidateRow probably accepts every row and CustomUnboundColumnData leaves any unbound column blank, and I don't want to suggest otherwise. A test should check that the form can be created, loaded and closed without errors, and that clicking each bar button or tile item has no effect yet.